Asking this machine to restart or shut down fails badly when the service runs under Mono on Linux, because the Windows system library it calls does not exist there. It should instead report that the request did not succeed, so callers can handle it.

The public InitiateSystemShutdown(bool restart) passes straight through to the advapi32 import with a null machine name, no message, zero timeout and forced app closing. On Windows that works, but under Mono on Linux there is no advapi32, so the P/Invoke probably throws when the library can't be loaded instead of returning a result. The method already returns bool, so the natural answer on a non-Windows host is simply false, matching how a failed Windows call reports.

I'd rather check Environment.OSVersion.Platform against PlatformID.Win32NT and short-circuit before the call than wrap it in a try/catch for DllNotFoundException or EntryPointNotFoundException; the platform check says the intent plainly and never touches the import off Windows. The doc comment should state the false result. A test should pin down that the call returns false, without throwing, on a non-Win32NT platform. Callers that treat false as an error still need a look.